Entity configurations ported into this metadata model cannot compile. They expect more on entity and column metadata than it offers: unique composite indexes, an indexer by property, setting a column's length from the entity, no-insert and database-time columns, and the aggregate category and root. The model needs to support these so that the configurations build and the schema gets their indexes.

EntityMeta, EntityPropertyMeta and ColumnMeta are each one sealed-off class body in this file. The file already holds a lot: table mapping, property-to-column mapping, phantom deletion and inventory-organisation options. Piling more members into it would make it harder to read. I want the extra surface in a separate source file instead. That file holds unique composite index groups, an indexer, EntityMeta.HasLength(column, length), EntityCategory and AggtRoot worked out from [RootEntity]/[ChildEntity] and the parent reference, and probably column flags like IsNoInsert and IsUseDbTime that the ORM column builder reads. For that to work, the three classes here have to be declared partial. Nothing else in their bodies changes.

Inheriting or writing extension methods would not cover properties like EntityCategory or the indexer, and it could not reach private state such as _bag. The generic EntityMeta<T> elsewhere also has to become partial. The table builder must also create UNIQUE indexes for the new groups. A test should check that a configured unique group ends up as a unique index, and that AggtRoot on a child walks up to its root.